When a news collection rule is missing or the input checks fail, the collection and import pages still show the "please wait" message before the checks run. The user may then be left on a stuck waiting screen, or the redirect to the error page may not work properly. The waiting message should appear only once the request is known to be valid and real work is about to start.

Right now `inc.PlasesWait` runs first in two places: the `!IsPostBack` branch, before the rule lookup, and `n_input_Click`, before `saveurl` and the other inputs are read. Both paths can bail out early. The load path calls `Response.Redirect` to the error page when the rule does not exist. The click handler has several early `return` paths. `PlasesWait` probably writes and flushes markup to the response. If so, a later redirect comes after output has already gone to the client and cannot work cleanly, and an early return leaves the waiting text on screen. Either way the user sees a wait message for work that never happens.

Deleting the wait message would lose the feedback for the slow fetch, so I am not doing that. Instead I move each call to just after the validation block. On load, that is after the missing-rule redirect and its `return`. In the click handler, it is after `readerrr.Close()`. The sibling pages that fetch and parse remote news, where the call currently sits just before the rule query, need the same reordering. A test should confirm that an unknown `gid` reaches the error page without the waiting text, and that a valid rule still shows the message during the fetch.